When an atendimento is printed and when its totals are computed from the item grid, service items are told apart from products using the old AtendimentosItens.TipoItem enum. The item type codes now follow the API's own type definition, so services may be counted as products. The separate service and product totals need to stay correct under the API's codes.

Two places decide whether an item is a service by comparing its numeric type with (int)AtendimentosItens.TipoItem.Servicos. The first is the thermal print routine, which adds _SubtotalItem and _Total into ServicoBruto and ServicoTotalA. The second reads colTipo from the grid and adds colSubTotal and colTotal into vlr_prod1 and descontos1. As the existing comment says, despite their names those two fields hold the service subtotal and total. The item types stored now follow Modelos.API.TipoItemAPI. If its Servico value differs from the old enum's, services fall into the product branch and the split totals come out wrong. I change both comparisons to (int)Modelos.API.TipoItemAPI.Servico. I am not adding a mapping between the two enums, because the data already carries the API codes.

I still need to check whether AtendimentosItens.TipoItem is used anywhere else, and whether the grid fills colTipo with the same codes. A test should feed one service and one product, then assert that vlr_prod1 and descontos1 hold only the service amounts. It should also assert that the grand total equals products plus services.